Targets built from a 3D reference with a variable slope give wrong results. A constant-slope target is sent down the variable-slope path. Projected points are skipped. Method1 ranges do not pick up their own start and end slope or offset values. The range length is wrong when no start distance is given. A straight-line transition is not recognised as constant. The plan-view 2D reference is also not kept as a mandatory reference. I want each target to follow the method its definition asks for, and its elevations to match the ranges the user defined.

Several faults sit close together in the target construction code, and I want to fix them together because each one distorts the same result. In the 3D-reference constructor, the base call receives one 2D reference. The body registers the 3D reference and the for-slope plan entity as mandatory references, but not referenceLinearEntity2dInPlan. That reference is probably lost or not tracked as a dependency. I will register it under ReferenceTag.ReferenceLinearEntity2d alongside the others.

Method selection now tests m_varSlopeDefinitionEntityHolder != null. That is the holder field itself, and its ObjectReference is assigned in the constructor, so the holder probably always exists. If so, every non-centroid target goes to ConstructTargetVariableSlopeMethod, including ones defined by a single constant Slope. The condition should describe the definition instead. Take the variable-slope path when VariableSlopeDefinitionEntity is set, when there is no Slope, or when a StartSlope is given. I am inferring from these property names that a plain Slope with no start/end pair means a constant slope. The test should cover all three triggers plus the constant case.

The loop over pntOnProjecteden calls MoveNext in its while condition and again as the first statement of the body. That skips every other projected point and can read past the end. The fix is simply to drop the inner call.

In the Method1 range handling, the code fetches the DistanceAlongSlopeEntity for the index, then reads ReferenceStartSlopeEntry and ReferenceStartOffsetEntry. It never copies their values into startSlopeValue and endSlopeValue, which the nearby comment says Method1 takes from each range. I will prefer the slope entries when a start slope exists, and otherwise fall back to the vertical offset entries. In both cases I take the end value from the matching end entry on the same range object. I am assuming the end entry is present whenever its start entry is. That needs a look, because a null end entry would now throw.

The rangeDist expression has a copy error. When startDistanceAlong is null, the start term falls back to endDis, not startDis. With both distances missing that makes the range zero, and with only the end given it measures from the wrong point. The fallback must be startDis.

In the cubic coefficient routine, the comment says a straight line occurs when both end slopes are equal and match the average grade y = g1·x + d. The check compares yS/xS against gS, which is already required to be near zero, instead of against g1. As written, the shortcut only fires for near-flat lines, so a genuinely constant non-zero grade falls into the general cubic solve. Comparing against g1 matches the comment. Tests should pin down:
- that every projected point is visited;
- per-range start and end values for slope-based and offset-based Method1 ranges;
- rangeDist with each of the two distances missing;
- that a constant non-zero grade yields zero cubic terms;
- that the plan 2D reference is recorded as mandatory.